When a file name starts with an ftp://, ftps://, sftp://, http:// or https:// scheme but the URL parser rejects it, the object still reports the file server type left over from the previous file name. Callers that check the server type after a failed parse, to choose a fallback or build an error message, act on the wrong kind of server. The server type should match the scheme that was recognized even when parsing fails. Separately, the task-begin, task-end, task-run and completed events should no longer be part of this class's public interface.

Right now the FTP branch and the HTTP branch both call their parser first: FtpParseUrl or HttpParseUrl. If that returns zero or leaves lpUrl null, the method returns false. Only after a successful parse and the CopyMemory into the FtpUrl or HttpUrl structure does the code assign m_fileServerType. So a malformed ftp:// or http:// name leaves m_fileServerType holding whatever the previous call set. The scheme has already been recognized by HasScheme at that point, so the server type is known before the parser runs. The fix is to assign FileServerType.Ftp or FileServerType.Http as the first thing in each branch. I prefer this over resetting the field to some neutral value at the top of the method: it gives callers more information, and it keeps the assignment next to the scheme test that decides it.

m_bSecure and the host, port, user and password set through SetUrlParts are still written only after a successful parse. After a failure those can still hold values from the earlier URL. I am not changing them here, since they depend on fields that come out of the parsed structure. Anyone reading them after a false return should be aware of this. The LocalFree cleanup of the parser buffer is not affected by moving the assignment.

I am also taking the OnTaskBegin, OnTaskEnd, OnTaskRun and OnCompleted event accessors off this class. That breaks anything that subscribes to them, so every subscriber in the rest of the project needs to be found and updated. The backing fields m_onTaskBegin, m_onTaskEnd, m_onTaskRun and m_onCompleted, and any code that raises them, probably need removing or moving as well; I still need to check where they are declared and raised. The OnPutFile accessor above them stays.

For tests, I want a malformed ftp:// name to return false and leave the server type as Ftp, even when the object last held an HTTP URL. The mirror case should also hold: a malformed http:// name after an FTP URL should return false and leave the type as Http. Well-formed FTP and HTTP URLs should still parse and set the type, the secure flag and the URL parts as before.